Two OPC operations here can be started twice at once. The bucket-weighing read only closes its busy flag once the pool task is running, so a second call that arrives before then is not refused. The pause write has no error handling inside its task, so an exception is lost: nothing is logged and the busy flag is never reopened. A second call should be refused while one is running, and a write that fails should free the flag and be logged.

Right now `isBucketWeighingRead = false` runs inside the task, right before `AsyncRead`. That leaves a gap between `t.Start()` and the task actually running. A second call during that gap still sees the flag open and queues a second read. The fix is to clear the flag on the calling thread, before the task is created, so the check at the top of the method turns the second caller away. I am not going to add a lock. The other scale operations being fixed alongside this one (auto/manual, manual measuring signal, barcode scanning) all use the same clear-before-start pattern, and one consistent approach is easier to reason about. For the read, I still need to check that its existing catch sets `isBucketWeighingRead` back to true. Otherwise a read that fails to start would leave the gate shut for good.

The pause write has a second problem. Its task body calls `OPCGroupPause.AsyncWrite` with no try/catch, and the outer catch cannot see exceptions thrown inside the task. So I clear `isPause` before the task starts and wrap the write in a try/catch. If `AsyncWrite` throws, no completion callback will ever arrive. The catch therefore has to set `isPause` back to true and log through `Common.Log`, and I update the comment to match. Tests should check two things. First, a second call made while the first is still in flight is refused. Second, a pause write that throws leaves the next call free to run and records an error.